The run tests stop at stage 1-2. They check that Replay plays the same stage again and that Next goes on to the following stage, but nothing checks that a player who clears 1-2 can move on to 1-3 and start it. That step depends on 1-3's row in Table_NormalStage and on its map data. Stage 1-3 is also the first stage with a barrel blocking the path, and nothing covers it. The barrel would push the player back off the screen unless an attack breaks it. Both should be covered by end-to-end tests so that a regression in either shows up.

The current test, ReplayPlaysTheStageAgainAndNextPlaysTheNextStage, plays a stage and replays it. It then taps Next, starts the next run, and asserts that the server log has a stage_start for 18000002 with RET_OK, and that is where it ends. Nothing goes past 1-2. So a missing or broken 1-3 entry in Table_NormalStage, or missing map data for 1-3, would go unnoticed.

The cheapest way to cover the progression is to carry on in the same test. I clear the 1-2 run with ClearToButtons and tap resultNextStageButton. I wait for the stage select to show UIStageSelectBoosterPanel, then assert that the "1 - 3" line reads "toggle on", which means that stage is the one selected. Then I tap start, wait for the main game to accept the attack button, and check Play.Logged("stage_start", "18000003", "RET_OK"). I also check that EngineHost.Errors is empty, as the test already does elsewhere. Because the test now follows several stages, I'll rename it to say "Stages" in the plural and widen the comment above it.

The barrel is a separate behaviour, so it gets its own test instead of being added to the progression chain. To reach 1-3 directly, I use StageTests.ReturningUserToStageSelect with a stage_list entry that marks 18000002 cleared with three stars, and then BossTests.StartStage(1, 3). The barrel is placed by BarricadeManager from the stage's BarricadeInfo2 layout. On the way to it there is probably a pit, so I call JumpThePit first.

I then wait until BARRICADEGroup/BarricadeBarrel is active and its x position is less than 1.5 ahead of PCGroup/Joun. At that point I hold attackButton and expect the barrel to be gone within 1 second. The wait for the barrel to come near is 20 seconds. The short 1-second window for the break pins down that the attack itself destroys the barrel; a barrel that is merely scrolled past or pushed aside would take longer or stay active. Both tests end by asserting that no engine errors were logged.